Several problems show up in the error-map view model around 2D and 2.5D nodes. 2D nodes ignore the status update interval setting, and because of how their global settings are applied they may be getting the wrong axis limit. Reloading does not clean up 2.5D nodes the way it cleans up 1D and 2D nodes. When a 2D node's configuration is saved, its position variable name is dropped. After a disconnect, a stale connection manager reference is left behind. The wanted outcome is that 2D nodes behave consistently with 1D nodes on all of these points and that reload and disconnect leave a clean state.

ApplyGlobalSettings currently treats the three node kinds differently. 1D nodes get parameter, grid and status decimal places plus StatusUpdateIntervalMs and MaxAxisCount. 2D nodes get MaxAxisCount in the fourth position and a hard-coded 64 in the fifth, so they never see the update interval. If the 2D signature matches the 1D one, and I believe it probably does, then MaxAxisCount is being read as an interval and 64 as the axis count. I'll pass the same argument list the 1D nodes use, StatusUpdateIntervalMs followed by MaxAxisCount, and drop the comment that explained the old constant. 2.5D nodes keep their four-argument call, and the doc comment on StatusUpdateIntervalMs needs to say the value now reaches 1D and 2D nodes and that only the 2.5D call takes no interval. I still need to confirm the 2D ApplyGlobalSettings parameter order before relying on this.

In the reload path, only Nodes1D and Nodes2D get Cleanup. The comment claims the load clears the 2.5D nodes anyway, but clearing a collection does not release whatever Cleanup releases (probably subscriptions or timers), so those nodes can leak. I'll call Cleanup on Nodes25D there too and delete the comment. The disconnect path already cleans up all three node kinds and the CodeGenViewModel, then sets IsConnected to false, but it keeps _acsManager. I'll set it to null so nothing can keep using a dead connection, and I need to check that every consumer guards against null.

When a 2D node's config is saved, the object initializer copies ScalingFactor, ScalingOffset, CorrVarName and the other fields but leaves out PosVarName. I'll add it, assuming the target config type already has that property. Tests should check four things: a 2D node receives the configured interval and axis count after settings apply, PosVarName round-trips through save and load, 2.5D nodes get Cleanup on reload, and _acsManager is null after disconnect.